Search hit previews show the wrong text or crash. The first hit in each section shows the text of section 0 instead of its own section. A hit with no section (-1) can throw an index error when the fallback text is built. A sentence index just past the last split sentence gets through the bounds check. The search-word lookup can also record the wrong piece as found, or start outside the table. Each hit should show text from its own section, sentence or paragraph, and should fall back cleanly when an index is out of range.

When choosing `sCase`, the code uses `table1[0]` whenever `nit` differs from `sv3.NSection` or the section is -1. The comment says this on purpose: the first hit of each section reads piece 0. That is the bug, because only a hit with no section should fall back to piece 0. I am narrowing the condition to `sv3.NSection == -1`. The other branch, which presumably indexes by the hit's own section, then handles every real section. I still need to check whether `nit` is used anywhere else once it no longer drives this choice.

The fallback assignments `sFoundText = table1[sv3.NSection]` run even when the section is -1, which indexes with a negative value. I am mapping -1 to 0 in both places. The sentence guard compares `sv3.NSentence - 1` against `tempList.GetUpperBound(0)`. That lets `NSentence` equal upper bound plus one, and the code after it probably indexes `tempList` with that value and overruns. Comparing `NSentence` directly sends that case to the paragraph fallback.

In `CheckContainsMMSearchWord`, the loop tests `ContainsMMWd(sFoundText)` before loading `table[nTempi]`. So the first test looks at whatever text the caller passed in, while `nTempi` is recorded in `lFound`. That marks the wrong piece as used and skips testing the piece it should. Moving the load ahead of the test keeps the text and the index matched. `nTempi`, which comes from `NSentence`, can also exceed the table's upper bound on entry, so I clamp it to 0 there as well as when it is negative.

Tests should cover:
- the first hit in a section, which must show that section's text;
- a hit with section -1, which must fall back without throwing;
- a sentence index equal to the upper bound plus one, which must take the paragraph fallback;
- a lookup whose starting index is out of range;
- a lookup whose first piece contains the search word, which must return that piece's index.